When the client-to-mandant table is rebuilt and earlier data is not kept, only one of the previously selected clients stays selected. All the others lose their selection. Every client that was selected before and is still present after the reload should stay selected, so users do not have to pick them again.

The reload loops over selectedPksPreviousTable. At the start of each pass it sets Selected to false on every row of the ClientToMandantTable that currently has Selected=true. Then it looks up the row whose PK_Client matches and handles it when exactly one row is found. Because the reset sits inside the loop, each pass wipes what the earlier passes set. Only the last previously selected client that still exists ends up selected, which is what the old comment says.

The fix is to move the reset out of the loop so it runs once, and to run it only when selectedPksPreviousTable has entries. With an empty list the table keeps whatever selection it came with, as before. The body of the per-client loop stays as it is, including the exact-one-row match. A test should select several clients, rebuild the table, and check that all of them that are still present come back selected. It should also check that clients that have disappeared are simply skipped.